When goods are added to an order with a warehouse (ckdd) and a remark (desc), the stored order line comes out wrong. The booking flag YDBJ and the remark in DESCMSG and BZ do not land in their own columns. Each should be stored exactly as it was sent, because both flow on to later handling of the line.

In the insert for ORDER_ITEM, the VALUES placeholders are built one condition at a time. Today the :YDBJ placeholder goes in as soon as ckdd is non-empty, which is before :TASTEID and :DESCMSG,:BZ. The matching column list probably puts YDBJ after the remark columns. So when ckdd and desc are both sent, the values shift by one place: the flag goes into DESCMSG, the remark moves over, and YDBJ ends up with text. The fix is to append :YDBJ after the desc block, so the placeholders follow the column order. I could reorder the column list instead, but moving the one placeholder is smaller and leaves the column side alone. I still need to confirm the column order in that method. The tasteId block stays where it is, so every mix of tasteId, desc and ckdd has to line up.

The test sets FKCXSBJ = 1 on the goods so that no stock check for the warehouse gets in the way. It then creates an order and posts addgoods with ckdd "CK1", ydbj 1 and desc "少冰". It checks that the call returns code "0" and that the stored row has YDBJ 1 and "少冰" in both DESCMSG and BZ.